The asset loader's failure and completion handlers call AssetBundleManager.onProgressUpdated directly. When no progress listener is subscribed, a failed or finished bundle load throws a null reference instead of finishing quietly. With no listeners, these handlers should just log and return.

In AssetsLoader, HandleAssetBundleDownloadFailed and HandleAssetsLoadingFailed invoke AssetBundleManager.onProgressUpdated(-1), and OnLoadedAssetsReady invokes it with 2, all without a null check. onProgressUpdated is a delegate field. Once every subscriber has removed itself, or if none was ever added, it is null, and the invocation throws. The throw lands inside the very error path that should be reporting a failure. AssetBundleManager already guards its own calls with "if (onProgressUpdated != null)". I use the same plain check here rather than the ?.Invoke form, because the manager uses the plain check and the Unity C# version in use may not support ?.Invoke. I keep the -1 and 2 values and the error logs as they are.

The manager is also changing nearby. It now passes assetBundleRef.data on the non-GameObject failure path. A duplicate download of a key that is already stored now reports the stored ref instead of failing or throwing on Add. Neither change touches this file's signatures. A test should clear all progress subscribers, trigger each of the three handlers, and check that none throws. A second test should check that a subscribed listener still receives -1 on failure and 2 on success.